The match tests drive UI by calling handler methods straight on windows, for example RightButtonClick on the rewards window. That skips the real button and its interactability, so wiring bugs go unnoticed. Clicks should go through the actual controls, and the tests shouldn't need a per-class match-scene preparation step.

Right now RestoreMatchTests calls MatchScene.Prepare() in its constructor after TestGame.Start(). It also presses the rewards window's button by invoking MatchScene.Rewards().RightButtonClick() directly. A direct method call passes even when the button isn't hooked up, is hidden, or is blocked by an input locker. That is exactly the kind of regression these end-to-end tests should catch. I want every press to go through TestGame.Tap(target, "RightButtonClick"). It resolves the control whose click is bound to that handler and taps it the way a player would. Tap probably waits out the frame, since the league test's RunFrames(1) after the press disappears.

The same swap and the removal of Prepare happen across the other match suites, and the sponsor pack tests move to Tap as well. So whatever Prepare set up has to happen elsewhere, probably inside TestGame.Start() or lazily in MatchScene. Here the test should still show the server's match is cleared and the game lands back in Main after the rewards tap.